Relation properties on our business objects resolve their foreign keys through the object context with a mix of load rules. In this class every lookup, from the clearing houses and fee schedules to the claim formats, payers, formatting templates and scrub profile, uses a table-cache-first rule. Elsewhere the rules range from read-committed to local-first to version-specific. Nobody can say which behaviour a given relation will show. We want every such lookup to use the project's single standard loading behaviour, so that related objects resolve the same way everywhere and the loading policy can be tuned in one place.

Each relation getter in this class follows the same shape. It reads the foreign-key column from base.Row, such as DemographicsClearingHouseUid, FeeScheduleUid, CorporationUid or ScrubProfileUid. If the value is DBNull it returns null. Otherwise it calls this.Context.GetObjectFromTable<T> with the key and Neo.Core.ObjectContext.LoadRules.FromTableCacheFirst. The call sits inside a lambda, probably the same read-lock wrapper the other business objects use. All of these getters pass that one rule, so this file is internally consistent. It still differs from its neighbours, and that difference is the problem.

Across the business objects, each relation picks its own load rule. Some use ReadCommitted, some LoadWithAll, some PreferLocal, UseAnyVersionLocation, ReadOnly or UseLatestConsumeException. A few OR two flags together. Several of them carry comments explaining how their lookup differs from a sibling relation. Because each choice was made locally, the behaviour of a navigation property depends on who wrote it rather than on any stated policy. I want every ordinary relation lookup to ask the context for the preferred rule, LoadRules.Preferred. Then the decision about caching and freshness belongs to the context and not to each getter.

The simplest change here is to swap FromTableCacheFirst for Preferred in every getter and leave everything around it alone. That means the same key column, the same target type, the same DBNull check returning null, and the same lambda structure. I considered keeping FromTableCacheFirst because these targets are mostly list and lookup tables (ListClaimFormat, ListElectronicPayer, ListFormattingTemplate, ListPrmRuleGroup and so on), where a cache-first read seems natural. Keeping a special case would defeat the purpose of the cleanup, though. If lookup tables need cache-first behaviour, that belongs in how Preferred is resolved, not in each accessor. I also considered pulling the repeated getter body into a shared helper. That is a larger refactor than this task needs, so I'll stay with the one-argument swap.

The same substitution has to happen in the other business objects and in a couple of UI call sites, such as the visit-note dialog and the person lookup that runs before a dialog opens. Where an existing call combined a cache flag with an explicit reload, as with ListUIControl and ListHistoryGroup, the replacement should keep a ForceReload alongside Preferred. Those callers clearly want fresh data on every access, and the comment on ListHistoryGroup says so. Some files have comments describing how a lookup differs from a sibling relation. After this change those comments may no longer be accurate and need a look. Further files beyond these will need the same treatment.

On edge cases, the null path is untouched, so a missing key still yields null and never reaches the context. Several getters resolve the same target type from different columns. ListClaimClearingHouse is reached through the demographics, enrollment and eligibility clearing-house columns, FeeSchedule through both FeeScheduleUid and AmountAllowedFeeScheduleUid, and ListClaimFormat through three columns. Under the new rule they should still resolve independently to whatever row each key names. The thing I can't confirm from this file is whether Preferred reads from the table cache the way FromTableCacheFirst did. If it goes to the database more often, repeated property access could cost more. That needs checking in the context implementation.

For tests, I'd pin down that each relation getter returns the object whose key matches the row's foreign-key column. Each should also return null when the column is DBNull. Two columns pointing at the same type with different keys should give distinct objects. A test on one of the reload-combined relations elsewhere should confirm that a change made underneath is still picked up on the next access.